The guarded restart recipes still carry the internal "velrato" name in their public ids, while the product is presented to users as Sila. Callers should be able to pick these restarts by ids that use the Sila name, so the ids match what users and operators see.

Right now VelratoGuardedRemedy publishes two ids through RecipeIds, "restart-velrato-service" and "restart-velrato-web". The dispatch takes the payload's "id", trims it and lowercases it, then maps each id to a restart of a fixed service, VelratoService or VelratoWebApi. The only thing the caller controls is which id it picks. I am renaming the ids to "restart-sila-service" and "restart-sila-web". I keep the Windows service names as they are, because those belong to the installed services and renaming them would break the restart. I also keep the class name and its internal identifiers, since users never see them. This is part of a wider Sila rename, and the child-process flag for the service moves to "--sila-service-company" in the same pass.

The advertised list and the Select Case branches have to stay in step, so I change both together. The old ids will now fall through to Case Else. I still need to check for callers, UI strings, stored settings or docs that send the old ids. A test should confirm that RecipeIds returns the new ids, that each new id, in any case and with surrounding spaces, still restarts the same fixed service, and that the old ids now take the Else path.